Cancelling a newly added airport element (a stand, for example) can remove the wrong shape from the map, or throw, when more than one unsaved element shares the same null Key. The cancelled element's own shape should come off the canvas, and nothing else.

In ModifyToSource, the Cancel branch for a state of Add removes `this` from AirportStandsInfos. It then calls `dc.DeleteShape(oldInfo.ShapeID)`. But `oldInfo` is the first stored entry whose Key equals this one's. A new stand with no id has a null Key, so `oldInfo` can be a different unsaved stand, and the wrong shape gets deleted. If no entry matches, `oldInfo` is null and the call throws. The element being cancelled already carries its own ShapeID, so I will delete by that and stop depending on the lookup. I will also trim the comment so it no longer claims the cancel branch relies on a match.

The same key-lookup pattern appears in the roads, vehicle parks, auxiliaries, lamp lines and order lamps, so they get the same fix. A test should add two new elements of each type, cancel the second one, and assert that the first one's shape stays in `dc.ListShapes` while the second one's is gone.